In the setters for money, money2 and energy, the local holding the amount passed to the change events is named as if it were the previous value, but it holds the difference. Anyone reading or extending these setters can misread what subscribers get. The name should say what the value is.

Each setter computes value minus the current backing field (money, money2, energy) before assigning. It passes that result as the first argument to MoneyChange, Money2Change or EnergyChange, along with MoneyEffect.NoCommonEffect and a new instance. The result is the delta, not the prior value, yet the local is called oldValue. For energy the delta is computed after the clamp against GameConfig's MaxEnergy, so it reflects the amount actually applied. A future edit could easily "fix" the expression to match the misleading name and break every subscriber. That is why I rename the local to change in all three places rather than alter what is computed. Renaming the local is the narrowest fix, and the event signatures stay untouched.

Behaviour is unchanged, so existing handlers need nothing. Subscribers that name their parameter oldValue would still deserve a look. A test could assert that setting money from 10 to 15 raises MoneyChange with 5, and that setting energy above the maximum reports the clamped difference.